The retro refill of view_hr_tr0301_new always copies the hr_tr0301_new rows of landscape '100'. It ignores the landscape the payroll instance runs for. Outside landscape 100, an employee's retro monthly rows come from the wrong landscape, or none come at all. The refill should use the instance's own landscape.

Today the INSERT INTO view_hr_tr0301_new … SELECT FROM hr_tr0301_new filters on the literal landscape = '100'. It also filters on employee_id, pay_period_month >= the retro month, pay_period_year and run_period_month < the current month. The class already holds this._landscape, and some other landscape-aware code filters on it. So the hardcoded '100' is the cause: any other landscape reads another landscape's rows. I'll add the landscape as a sixth format argument {5} and pass it through EscapeSqlLiteral, the same way the employee id and the months go in. I'll keep string.Format with escaping rather than switch to real parameters, because the surrounding statement is built this way.

I still need to check that the delete step before this insert, and the later reads of view_hr_tr0301_new, also scope by landscape and not by a fixed '100'. A test should run a retro period for a non-100 landscape and confirm that only that landscape's rows are copied.